The private SHA-1 helper in the wsPUESC password-hashing code is named SHAOneHash, which spells out the algorithm oddly and is harder to recognize or search for. It should carry the conventional SHA1 spelling, with password hashing behaving exactly as before.

SHAOneHash is a private static helper that wraps SHA1Managed and returns the hash bytes. Two callers use it. HashPasswordString hashes the UTF-8 bytes of the password and Base64-encodes the result. HashPuescPassword hashes the output of buildBytes over the nonce, the created string and the already-hashed password. The "One" spelling adds nothing and does not match the usual SHA1 naming, so I want to rename the helper to SHA1Hash. Its body and signature stay as they are.

Because the method is private, the only references should be these two callers in the same class, and both need updating. I'll still do a quick search of the project for the old name to be sure nothing else refers to it. No output changes, so a test only needs to check that HashPuescPassword still produces the same Base64 digest for a fixed nonce, created string and password.